The report template editor cannot save a template in the newer binary .irtx (V3) format. It also cannot tell whether a template file is V3, and it cannot read back a V3 template's preview picture or its stored data.

Saving should capture every page: infrared images together with their file bytes, visible-light images, trend charts, tables, text boxes and arrows, each with its place and size as shown. It should also store a picture of the first page for the template lists.

The code that opens templates needs a reliable V3 check and a way to clean up its temp folders. Without these, templates cannot be shared or reopened.

This part of the business layer already saves and loads trend windows through XML. It reads Trend_D child nodes and writes Trend_N elements in addTrendFile, and it ends with the IRT packaging code that copies a temp directory and returns the file path. Nothing here gathers the state of a report template. The report side (Com_ReportPanel, UserC_Drag_Drop_Object, and the main-window commands in AnalysisFunction) needs a single place that turns a UserC_TempLate into a DataFormMainConfig and writes it out.

The types I need for that come from MileRex.Data: DataChannel, DataVisualChannel, DataFormTrend, DataArrowLine, TemplatePageData and FILE_END_FLAG. Bringing that namespace in changes what some names resolve to. The bare FormTrend in this file has to mean the report trend window that owns UC_C_trend, which is what the new template code walks. The existing XML code means the component trend window with fAnalysis, drawTools and usreContorl_panel_trend, so I spell that out as MileRex.Component.FormTrend wherever it appears. The chart_id comparisons get an explicit int cast, because chart_id is probably no longer a plain int with these types in scope. Neither edit should change how the XML trend code behaves.

For the writing itself I use OperateFile.saveTemplateV3 rather than adding another XML branch. V3 is binary, so SaveAsXml keeps its encoding parameter only so callers stay unchanged, and it ignores it.

Before copying anything, each object first has its live state pushed into its data. That means location, taken from controlParent in report mode and from the form otherwise, plus size, and for images the file bytes, read only when streamFile is still null. After that I store a copy (CopyTo or CopyData), not the live object, so later edits on the page do not change a snapshot already taken. The keys follow the report copy: formSn, formCCDSn, gridSn and the text box sn. Arrows get a running index, and arrows without dataArrowLine are skipped without leaving a gap. irCount sums the infrared windows over all pages. I rely on the templatePageData setter to fill each page with empty dictionaries; that needs a look, because a plain new array of a class type would otherwise hold nulls.

The preview picture is drawn only when a first page exists and has positive width and height. It goes into the temp directory under the template's own base name and is deleted once the file is written.

isV3Template needs to be cheap and to never throw. A missing file returns false, and so does a file shorter than the end flag. I get the flag's length by serialising an empty FILE_END_FLAG, then read exactly that many bytes from the end and deserialise them. Any exception means the file is not V3; that covers the older XML templates.

The remaining helpers are small. The image and data readers delegate to OperateFile. The decompose helper reuses xmlOperateV1.decomposeFile2IRT. The temp-folder cleanup maps "" to the current template folder and logs a failed delete instead of throwing, because a file still open elsewhere should not stop the user's work.

Tests should pin down:
- a save and reload that keeps the page count, irCount and every dictionary key;
- the stored location being the parent's in report mode;
- the preview being present, and its temp png being gone after saving;
- isV3Template returning false for a missing file, a too-short file and an XML template, and true for a fresh save;
- the existing trend XML save and load still writing and reading the compare flags when chart_id is 1.